Validated passes never show up on the validated-pass endpoint (/api/GetValidatedPass). That list is supposed to carry the latest state of each validated pass, once per barcode, so other plazas can sync it. Today it stays empty or out of date, so plazas miss validations.

Right now PassList has the lstValidatedPassData list, but nothing in this class fills it in a controlled way. The validation path in the controller saves the barcode details and then moves on. It should record the pass for the validated-pass feed, keeping one entry per barcode that always holds the newest marks. If the controller appended the same PassData object it keeps in lstIssuePassData, the two lists would share SychPlazaID. A plaza marked synced for the issue pass would then look synced for the validation too, and the other way round.

So I'm adding a static helper. It takes a deep copy through a JsonConvert round trip, clears SychPlazaID so every plaza gets the validation again, removes any older entry with the same BarcodeData, and appends the copy. The controller calls it with _passDetails ?? pd. A test should check that validating the same barcode twice leaves exactly one entry with the latest FisrtOut/SecondIn/FinalOut values. It should also check that marking one list synced does not change the other.